When the character's display has already changed in a frame, the ride and accessory animations stop advancing, so they freeze or lag. Switching the ride while an earlier load is still pending can leave that stale wait alive. Resetting the display leaves the color tween running against a target that is being cleared. All three should behave correctly.

In onUpdate, displayChange is combined as displayChange || rideAnimItemSys.Update(deltaTime), and the same pattern is used for accessoryAnimItemSys. Because of short-circuit evaluation, once displayChange arrives as true or the ride step sets it to true, the later Update calls never run. Those animations then skip frames whenever the body changes. I am swapping the operand order so Update always executes and its result is still ORed in. I prefer that over a temporary variable because it is the smallest change and keeps the meaning the same.

In the ride setup path, once the early clearRide branch is past, a new animId can start a new wait while rideWaitLoader still holds the previous one. I dispose it first, with a null check, so an old callback cannot apply the wrong ride. In the reset, I call KillDoColorTween before _doColorTarget is nulled so the tween does not keep animating a detached target. Tests should check that the ride and accessory frames advance even when displayChange is already true, that switching rides quickly applies only the last one, and that reset stops the color tween.